Starting a new job from the map's input panel saves its file under the literal path "\My Documents\<name>". On a desktop Windows machine that folder usually doesn't exist, so saving the new job fails or lands in the wrong place. New jobs should go in the user's actual Documents folder.

When the OK action of the input panel starts a new job, it sets SurveyCalculator.placename to "\My Documents\" plus the typed name. That is a root-relative path, resolved against the current drive, and it is hard-coded. That fits an older device layout, not a desktop user profile. Both branches of the SurveyCalculator.mr check build exactly the same string, so both need the fix. Asking Environment.GetFolderPath for SpecialFolder.MyDocuments returns the real per-user folder, wherever it is redirected. I'm keeping the two branches as they are and only changing the path they build, so the behaviour stays narrow.

I'm keeping the trailing empty-string concatenation and adding no extension, so the rest of the save code sees the same shape of name. The new-file panel's create button probably passes its typed name through this same OK path, so a test can drive that button and check two things. First, placename should start with the Documents folder path and end with "\" plus the name. Second, a following save should write the file where expected.